The operating-mode enum names modes 1/2 "CAM" and modes 7/8 "CNC". That is the wrong way round from how the scene drawing treats them. Modes 1/2 are the drawing modes that build the NC program and get the drawing tools' preview and the workpiece grid. Modes 7/8 are the NC side. The names should match that, so that code written against the enum picks the right modes.

Right now `Modi` maps `CAM_Part = 1`, `CAM_Lathe = 2`, `CNC_Part = 7` and `CNC_Lathe = 8`. Modes 1 and 2 are the ones where the user draws and the drawing tools, group selection and technology editor work together. That is how the surrounding work on group selection and the milling lists treats `Betriebsmode` 1/2/3. So anyone reaching for `Modi.CNC_Part` to mean "the drawing mode that makes the NC program" gets 7, the NC mode, and the reverse for `CAM_Part`.

I keep the numbers and swap only the names. The numbers are `DAT.A.Mode` / `FILE_DATA.Betriebsmode` values used across the code, and renumbering them would break every numeric comparison. I also expand the summary so each name says which modes it covers and why. The risk is that existing code referring to `Modi.CAM_*` or `Modi.CNC_*` by name will still compile but silently switch modes. I still need to search every usage and decide, case by case, whether it meant the number or the name. A test should pin down that `CNC_Part` is 1 and `CAM_Part` is 7, and that mode-1 behaviour, such as a new milling line picking up its group's technology, still applies.